In the dashboard summary of PostoServico, the local holding today's fuel-ups minus calibrations (aferições) is called `cad`. The name tells a reader nothing about what the list holds. Give it a name that says what it filters out, so the volume and value totals are easy to follow. Behaviour must not change.

The dashboard method filters `hoje` to drop entries whose Status is StatusAbastecimento.Afericao. It uses that list to sum Litros and Total for the PainelPosto header. The count of calibrations still comes straight from `hoje`. The local is named `cad`, which is unclear and hides the point: calibrations are excluded from volume and value because they are not real sales. Nearby code in other services is getting the same kind of cleanup, with opaque locals renamed to descriptive ones. I'll call this one `semAfericao`, since the filter is the whole meaning.

This is a pure rename. The Where predicate, the ToList, and the argument order into PainelPosto all stay as they are, so the output cannot change. I only need to update the two Sum calls that read the variable. An existing test, if there is one, should still hold: Afericao entries are counted in the calibration total but not in litros or valor.